The test harness builds the same `DROP DATABASE IF EXISTS ... WITH (FORCE)` statement in two separate cleanup paths. Any change to how test databases are dropped then has to be made twice, and the copies can drift apart. The drop logic should live in one place, with the cleanup behaviour left as it is.

There are two cleanup paths in `TestApp`. One reads the database name from a context's connection before the context is disposed. The other loops over `Config.ConnectionStringInternal`, `ConnectionStringLog` and `ConnectionStringChecklist` and reads each name through `NpgsqlConnectionStringBuilder`. Both then call `Execute(Server, ...)` with the same interpolated DROP statement, quoting the name in double quotes and using FORCE. I'll move that statement into one private static helper that takes the database name and call it from both paths. The pool clearing stays where it is now, in each caller before the drop, so the ordering does not change.

The builder's `Database` property is nullable, so in the loop I'll pass it with a null-forgiving `!` to keep the helper's parameter non-nullable. A missing name would still give an empty quoted identifier, just as it does today. The context path uses `GetDbConnection().Database`, which already goes in as a string. Nothing outside this class should need to change. Existing tests that set up and tear down databases should still pass and leave no stray databases behind.